The parallax component ignores its loop setting. It always snaps the object back to its start once it drifts loopDistance away, so a loopDistance of 0 pins the object in place every frame. It also throws a null reference when the object has no parent. The snap-back should happen only when looping is enabled, and an unparented object should simply do nothing.

Right now, each frame the component reads parent.position, takes the movement since _lastParentPosition, scales it by parallaxRate and applies it. Then it checks whether transform.localPosition is at least loopDistance from _startingLocalPos and resets the object if so. That check never looks at the loop field. With loop off and loopDistance left at 0, the distance is always ≥ 0, so the object is pinned to its start every frame and never moves. The existing comment even admits that parent can be null for an unparented object, yet the next line reads parent.position, which throws.

I'll return early when parent is null rather than fall back to some other reference, because there is nothing to follow. I'll also put loop in front of the distance check so the reset is skipped entirely when looping is off. The doc summary needs updating to say that the snap-back depends on loop. Tests should cover three things: with loop false and loopDistance 0, the object still moves by the scaled delta; with loop true, it resets once it reaches loopDistance; and an unparented object raises no exception.